When a document line for a gamme (variant) article has no location specified and the variant stock record has no main location set, the code crashes with an exception. It should behave like the plain article path and fall back to location 0 instead of failing.

Today, when idEmplacement is 0, the helper fills it from fGammeStock.DP_NoPrincipal.Value. DP_NoPrincipal is nullable, so a gamme stock row with no main location makes .Value throw, and the whole operation on that document line fails. The existing comment even admits this differs from the article version, which I understand falls back to 0. I'd rather bring the two paths in line than keep a surprising difference that only appears for variant articles.

The fix is to check HasValue and use 0 when it is null. I keep the same call to GetF_GAMSTOCKEMPL afterward, so with location 0 it probably finds no matching location row, which is presumably handled just as on the article side. That still needs a look. A test should cover a gamme stock with null DP_NoPrincipal and idEmplacement 0: no exception, and the lookup runs with location 0. A non-null main location should still be used unchanged.